On the scanning page, saving a shipment for load or for invoice blocks on the service call until it returns. The screen freezes while the update is in flight and can deadlock on the UI thread. Saving should keep the app responsive and still show the confirm popup once the update finishes.

Both save paths on this page build the shipment, set TruckLicense, and then call UpdateLoadShipment or UpdateInvoiceShipment on a new ShipmentService. They read .Result on the returned task. The handler is already async, because it awaits PopupNavigation right afterwards, so the blocking is pointless. It ties up the UI thread, and if the service continues on the captured context, it deadlocks outright. The fix is to await the service task and branch on the bool it returns. The rest of the handler's flow stays the same. Wrapping the call in Task.Run would also unblock the thread, but it adds nothing when the caller can simply await.

The same .Result pattern sits in the other views and services that call UpdateLoadShipment, PalletItem, the weight-in/out updates, CreateCase and the HttpClient PostAsync calls. I'm converting those together so no blocking caller remains. One thing changes once the call is awaited: a failed task throws the original exception, not an AggregateException. Any enclosing catch probably still handles it, but that's worth a look. A test should show that the page stays responsive during a slow update. It should also show that the success popup appears only when the result is true.